The endpoints that list a client's AFIP sessions and remove a session by Id accept whatever Id arrives in the request body. An authenticated caller can therefore list or remove sessions that belong to another client. Both endpoints should act only on the client identified by the caller's token and refuse any other Id.

Right now both actions check only `ModelState`. After that they hand `model.Id` straight to `AfipSessionApi` (`ListSessions` or `RemoveSessionById`). Nothing ties that Id to the client behind the request's token. I can get the token's client number with `ObtenerNroClientePrivenex(Request)`. That seems like the right source of truth, so I'll compare `model.Id` against it after the model validation and before any `AfipSessionApi` call. On a mismatch I return 403 with "El Id no es el del cliente del token". I'm choosing an explicit Forbidden over silently replacing the body's Id with the token value. Callers stay responsible for what they send, and a wrong Id shows up clearly instead of quietly working on a different client.

An empty or null `model.Id` should also get 403, even if the model validation lets it through. The comparison is an exact, case-sensitive string match with no trimming, so a padded Id gets refused. Tests should cover four cases for both endpoints: a matching Id reaches the session API, a different Id gets 403, an empty Id gets 403, and on refusal neither `ListSessions` nor `RemoveSessionById` is called.